In the app's OnExit handler, the local variable holding the roaming AppData folder path is named `currDir`. That name suggests the current working directory, which makes the update-cache cleanup logic misleading to read. Give it a name that says what it holds, with no change in behaviour.

OnExit calls base.OnExit. It then takes Environment.SpecialFolder.ApplicationData, combines it with "SimRaceTool" and "UpdateTemp", and if that directory exists it builds a ProcessStartInfo for Update.exe in the application's base directory. The variable holding the AppData path is called `currDir`. Anyone reading it would probably assume it means Environment.CurrentDirectory or the base directory, and the Update.exe path right below uses AppDomain.CurrentDomain.BaseDirectory, which adds to the confusion. I'm renaming it to `appDataDir` so it matches the folder it actually holds.

This is purely a local rename. The path that gets built and the existence check stay the same, and nothing outside the method refers to the variable, so no other file needs to change. I'm not restructuring the method or inlining the call, because clarity is the only aim here. No new test is needed. At most, any existing check that the UpdateTemp path resolves under AppData should keep passing.